The department list query reports the wrong full path for each department. sFullPath should begin with the sortString of the department's parent. Today the join picks up a child of the department instead, so the path prefix is wrong. A department that has several children can also show up more than once. Users browsing or filtering departments need each department listed once, with a correct path.

The query aliases Sky_Department as T. It inner-joins Sky_Class, then left-joins Sky_Department again as T2 on T.searilNumber=T2.superSearilNumber. That condition matches rows whose parent is T, so T2 is a child, not the parent. The comment above says sFullPath should start with the parent department's sortString. With the current join, a leaf department gets a NULL T2. String concatenation with NULL probably makes the whole sFullPath NULL. A department with many children also produces one row per child.

The fix is to flip the join so that T.superSearilNumber=T2.searilNumber. T2 then becomes the single parent row, assuming searilNumber is unique, which is worth checking. I am keeping the LEFT JOIN and not switching to INNER, because top-level departments have no parent and must still be listed. For those rows sFullPath will probably still come out NULL. Wrapping T2.sortString in ISNULL is a separate decision, and I am leaving it out. A test should check three things: a child department gets a prefix from its parent's sortString, a department with several children returns exactly one row, and a root department still appears in the list.